With the user-document options, a Word file whose table of contents is split across paragraphs comes out with unbalanced field marks. This happens when the field's end opens the paragraph after the last entry. The closing mark after the entries can go missing. When field data is given, unsupported fields such as PAGE get boundary marks, and the moved table-of-contents code can be output a second time. Separately, comment boundaries are only marked when the comments themselves are output. Field and comment marks need to stay balanced and numbered correctly in every option combination, because downstream alignment depends on them.

The handlers that run when field data is output do less checking than the plain marked ones. `OnFieldStartMarkedWithData` calls `_HandleFieldLimit` for every field start. So a PAGE field gets a boundary mark even though `IsSupported` would reject it. A start that is skipped while `_isDeactivated` is set also gets marked, and so does the moved start of a split field, which means its code arrives again. `OnFieldSeparatorWithData` appends '\x0b' unconditionally, even while text is switched off for the moved code.

The fix is to give the with-data start handler the same guards that `OnFieldStartMarked` uses. A start is marked only when text is active and the field is supported. When `_cachedField` is set, the handler clears it and hands off to `OnFieldStart`, so the split field's code, already written before the move, is not repeated. The separator handler defers to `OnFieldSeparator` while deactivated. I prefer mirroring the existing handler to inventing a new rule, because the two variants should then differ only in whether data goes onto the line.

`OnFieldEndFix` moves a leading field end into the previous paragraph and then flushes. By that point the line holding the field text is probably already out. `LtUserDoc` now keeps empty lines, and the markers of a paragraph without text are dropped at its end. The end marker raised by `_OnFieldEnd` would therefore be lost, and the closing "¤}" would vanish. I handle this case only when `MarkFieldBoundaries` is on, `_lineBuilder` is empty and `_OnRun` is `OnRunDoText`. In that case I write the limit straight into `_lineBuilder` before `_OutputLine`, so it stands on a line of its own. The `_OnRun` check keeps this from firing while text is off.

For comments, `_comments` is created only under `OutputComments`, yet the range markers read `_comments.Count`. That is why `MarkCommentBoundaries` quietly depended on it. I create the list, and gather comments, when either option is set.

The tests should check the split table-of-contents lines with field data off and on. They should check that the code appears once, that PAGE is unmarked, and that the "¤}" sits on its own line. They should also check that comment boundaries are numbered from 0 when comments are not output.